ValidateMaterialCode is hard to read and review because its local variables have one-letter names: I, j, t, l and v. A reader has to trace each one back to where it is assigned to learn what it holds, whether that is the context kind, the nomenclature number, the kind code, the maximum code length or the SQL text. Please rename these locals so the function explains itself. Keep its behaviour exactly the same: the same validation errors with the same arguments, the same queries and the same results. This is a pure readability cleanup with no functional change.

ValidateMaterialCode takes three arguments. The first is I, a context kind in 1..4, and the second is j, a nomenclature number in 901..1000; either one out of range throws S_InvalidParamValue. The third is the code to check. The function decodes the form context and builds a query into v, which reads the material id from a document head, stock document row, article voucher row or invoice row depending on I. It then reuses v to query MaterialStocks, and reuses it again for ListOfNomenclatures, where it reads KindCode into t and MaxCodeLength into l. Finally it compares the code as a case-insensitive prefix against either the symbol code or the zero-padded digit code. None of these single-letter names says what the value is. v in particular holds three different SQL strings in turn, which makes the flow hard to follow.

The fix is a rename with no other edits. I becomes contextKind, j becomes nomenclature, t becomes kindCode, l becomes maxLength and v becomes sql. I am leaving k alone on purpose. It is reused as the decoded parameter count, the material id, the type of stock and the code length, so one descriptive name would mislead. Splitting it into several variables would change the structure, and that is more than this cleanup should do. I also considered giving each query its own variable instead of a shared sql. I am rejecting that because one reused name is enough, it matches how the code already reassigns the string, and it keeps the change a mechanical rename.

Every use has to be renamed consistently. That covers the range checks and the values passed into the S_InvalidParamValue format, and both switch statements on the context kind. It also covers the argument passed to S_VarCountErr in each case, the ValueDBINT call, both SqlDataAdapter constructions, the nomenclature-versus-k comparison, the switch on the kind code, and the padding expression new string('0', maxLength - digitCode.Length). The "ARGA" and "ARGB" labels in the messages stay as they are, because they name the function's arguments and not local variables. I will align the assignment columns the way the surrounding code already does.

The edge cases are exactly the ones that exist now, and I am not trying to change any of them. A stored digit code longer than MaxCodeLength still makes the pad count negative and throws. A missing context, a null material, no nomenclature row, DBNull in KindCode or MaxCodeLength, or a mismatched type of stock each still return false. The context values are still formatted into the SQL text, so the query strings must stay byte-for-byte identical; only the variable that holds them changes.

Since these are all locals, nothing outside the method depends on their names. No other file needs a change, and since nothing outside the method refers to these locals there is no call site to update. The comments already describe the behaviour in domain terms, and the new names now match that wording, so the comments can stay as written.

A test should show that behaviour has not moved. A first argument of 0 or 5 should raise the invalid-parameter error with the bad value and "ARGA". A second argument of 900 or 1001 should raise it with "ARGB". Each context kind from 1 to 4 should read from its matching table. A symbol-code kind should match a case-insensitive prefix. A digit-code kind with MaxCodeLength 6 and stored value 42 should accept "0000". A type of stock other than the given nomenclature should give false.